When cause items are collected for the Bscat, Bfa and Tripod methodologies, each causation, active failure, precondition and latent failure is cast explicitly to the matching level-1, level-2 or level-3 cause-link interface before it is added to its list. These casts clutter the code. Worse, if one of these types ever stops exposing the expected cause links, the build still succeeds and the problem only shows up as a runtime failure during enumeration. I want such a mismatch to fail the build instead, while the enumerated items, their order and their duplicates stay exactly as they are now.

In each methodology branch the code fills three lists, level1CauseItems, level2CauseItems and level3CauseItems. For Bscat and Bfa, every causation from incidentControl goes into all three lists. For Tripod, latent failures are gathered from GetLinkedLatentFailures, then each active failure is added, followed by its preconditions and their latent failures. Every add currently goes through an explicit cast such as (IHasLevel1CauseLinks)causation.

The trouble is what an explicit cast from a class to an interface means in C#. Unless the class is sealed, the compiler accepts it even when the class does not implement the interface, and the check happens at runtime as an InvalidCastException. So these casts do not prove that BscatCausation, BfaCausation, ActiveFailure, Precondition or LatentFailure expose the cause links the lists need. They only push any mismatch to the moment a user enumerates an incident. If I drop the cast and pass the object straight to Add, the compiler has to find an implicit reference conversion, and that only exists if the type implements the interface. A mismatch then breaks the build.

I could use "as" with a null check, or filter the loops with OfType. Both would turn a mismatch into a silently skipped item, which is worse than an exception because the enumeration would just come out short. Plain implicit conversion gives the strongest guarantee and the least noise, so I am taking that route.

Before relying on this I need to check two things. First, the lists must be typed as collections of the matching interfaces, probably List of IHasLevelNCauseLinks. Second, each of the five classes must actually declare the interfaces it is added as. For Bscat and Bfa that means all three, for ActiveFailure level 1, for Precondition level 2 and for LatentFailure level 3. Any class that got through only because of the explicit cast will stop compiling, and its declaration will need updating. That is probably where the companion changes in other files come in. Nothing else in the loop bodies changes. The Tripod comment still holds: a latent failure reached both directly and through a precondition is added twice, and nothing here removes it.

A test should build incidents for each methodology and check that the three lists contain the same items in the same order as before. That includes the duplicate latent failures in the Tripod case, because the comment says later code relies on that order and on which item GetSingularTypes picks. The compile-time guarantee itself is enforced by the build, not by a test.